The address output test expects the four split address parts in columns 4 to 7, as if D_Output_Address had three data columns. It has ten, so the parts belong in columns 11 to 14. The test should check where they actually land, still as text.

The test reads row 3 for the column names and row 4 for the first address row, both of which stay as they are. It then expects the four parts "1", "02", "3" and "04" in cells (4,4) to (4,7), and the text format "@" on (4,5). That assumes three data columns in D_Output_Address. The table has ten, so the parts should follow in columns 11 to 14. I only update the test. The output code probably places the parts after the last data column, based on the table's width, but I should still confirm that before I rely on it.

I could compute the offset from the column count inside the test. Hard-coded column numbers are better here because they fix the exact sheet layout. The comment should say ten columns, so the numbers are explained. The "@" check moves to (4,12), the cell holding "02". That keeps the point of the check: the leading zeros survive because the cell is stored as text and not converted to a number.